The course search and selection screen fails to build because the ecommerce event type enum now uses snake_case member names, matching the analytics event names, instead of PascalCase ones. The promotion impression and promotion selection tracking calls need to use the current names so the view model compiles again and the same analytics events are still reported.

This view model reports two ecommerce events. It sends view_promotion with the list of promotion impressions from the search results. It sends select_promotion when a course is picked, and that event always uses slot "1". Both calls pass EcommerceEventType.ViewPromotion and EcommerceEventType.SelectPromotion, but those members have been renamed to view_promotion and select_promotion. The reason is probably that the enum name is now passed straight through as the analytics event name.

The fix is only to change the member names. The promotion payloads and the BookingFilter.TrackingProperties argument stay as they are. The other GolfGo view models need the same change for select_promotion, begin_checkout, purchase, view_item_list and view_item, and the loop-type and TrackView references also need a look. A test should check that the two calls send the renamed event types with the same payloads.